The xdata reader used by the nodal leader's grip context menu should also be usable for the other entity data classes, not only nodal leaders. Once it is widened that way, the nodal leader menu and its left, center and right alignment handlers must still read and update their own stored data exactly as they do today, with no change in behaviour.

Today the grip menu code and the three alignment click handlers call XDataClass.XDataRead(_entid, out var spds). That only works because the reader returns one concrete type, so `var` resolves to NodalLeaderClass and the handlers can set spds.TextAlignment and pass spds to XDataUpdate. Once XDataRead works for several data classes, probably through a generic type parameter or one overload per class, `out var` leaves the compiler with no type to infer, and the calls become ambiguous or fail to compile.

The smallest fix is to name the type in the out declaration, `out NodalLeaderClass spds`. That picks the intended reading without an explicit generic argument and keeps the call shape the same. The logic stays as it is: the early return to GripHotToWarm when the read fails, _entid kept for the click handlers, and each handler reading again at click time before it updates. Every other `out var` caller of XDataRead in the project probably needs the same change, and that still needs a look. A test should check that reading a nodal leader entity still returns a populated NodalLeaderClass, that setting the alignment to Left, Center or Rigth and then updating round-trips, and that an entity without matching data still makes the read return false.